The reputation lookups in the restful service utility resolve their queries through the system DNS resolver, so they cannot be directed at a specific reputation service's name servers or replaced in tests. The lookups should go through a resolver the service controls, while behaving as they do now.

Right now the lookup thread takes a counter and an IP from the context array, builds a query with GetERSQuery(ip), and calls Dns.BeginGetHostEntry. GetHostEntryCallback then calls Dns.EndGetHostEntry and rates the returned address list through IsBad. Both calls go to the static framework resolver, so the machine's configured DNS decides every answer. I want the begin and end calls to use an ERSDns class. It keeps the same BeginGetHostEntry/EndGetHostEntry shape, so the callback wiring, the context array and the rating logic stay as they are. Defining ERSDns and pointing it at the intended resolver is separate work, probably in another file.

The begin and end calls have to use the same class. An IAsyncResult from one resolver cannot be passed to the other's End method. The existing try around EndGetHostEntry probably still handles lookup failures, but I need to check what exceptions ERSDns throws for an unlisted (NXDOMAIN) reply and compare them with what Dns threw. A test should check three cases: a listed address rates 2, any other reply rates 1, and a failed lookup is still caught.